In the axis view code, the first value that `_mdiView.GetProjectConfig` hands back is stored in locals called `strProjectDir` or `projectPath`. Those names suggest a filesystem directory, but the value is passed on as a project identifier to the hardware manager client calls and to `ProjectConfig`. The misleading names make readers think a path is expected, which invites wrong fixes or wrong use of the value. Every such local in this file should have a name that says it holds the project name. Behaviour must not change.

Across this view class, eight methods start the same way: they call `_mdiView.GetProjectConfig` with two out parameters and then pass both values straight on. The receivers are `GetAxisOffsets`, `ChangeAxisTo`, `ResortSystembusAxes`, `CheckSimulationAxisIcon`, `NotifyAxisNameChanged`, `GetHardwareConfiguration`, `GetPossibleControllerData` and the `ProjectConfig` constructor used to look up symbols. The first out value lands in a local named `strProjectDir` in the methods that use Hungarian prefixes and `projectPath` in the others. The second is already named well, as `strCurrentConfig` or `configName`.

The trouble is only in the naming. Together, the project value and the configuration name appear to key the project, and that makes it probably a project name rather than a directory. I still want to confirm this against the declaration of `GetProjectConfig` and the parameter names of the `HWMClient` methods before I settle on the new name. If the value really were a path, renaming it would spread the confusion instead of removing it. Even now the names disagree with each other, "Dir" in one place and "Path" in another, for the same value. Someone reading `projectPath` could easily try to combine it with a file name or check whether it exists on disk.

My plan is to rename every such local in this file. In the methods that use Hungarian prefixes, `strProjectDir` becomes `strProjectName`. In the methods that use plain camel case, `projectPath` becomes `projectName`. Each method keeps its own local style, so `configName` and `strCurrentConfig` stay exactly as they are. I considered making all the methods use one style, but that would touch more than this issue needs and would make the change harder to review.

I also considered pulling the repeated `GetProjectConfig` call into a single helper, since the pattern shows up so often. But the existing `GetHardwareCofiguration` helper already covers one use of it, and a wider restructuring is a separate task. The rename alone fixes the misleading meaning without any risk to behaviour. Renaming the out parameter in `GetProjectConfig` itself, or in the `HWMClient` methods, would reach into other files. I leave those alone here, though they are worth a look afterwards for the same problem.

For edge cases, the main thing is to catch every usage inside each method. That includes the later calls in the axis type change path, such as `ResortSystembusAxes` and `CheckSimulationAxisIcon` inside the simulation branch. It also covers the two conditional calls after `NotifyAxisNameChanged`. Missing one would stop the build, because the old name would no longer exist, so the compiler will catch any slip. Since these are `out` variable declarations scoped to each method, a new name could shadow a field of the same name without any build error and could clash with another local in the same method. I should still check that no method already declares a `projectName` local, for example inside the identifier-check block that builds `new ProjectConfig`.

The behaviour is identical, so no new test is needed. The existing tests for axis type changes, renaming and hardware configuration lookups should pass unchanged, and a clean build confirms that every reference was updated. If anything, a review should simply confirm that the same values still reach the same argument positions in every call.